When the camera screen is left for another screen, it keeps holding the camera, so nothing else can use it. The camera should be released while the screen is away, then reopened and set up again on return. If it cannot be reopened, the photo task should fail with a camera-open error.

Right now the activity adds itself as the surface holder's callback in OnResume and removes it in OnPause. Pausing always comes before the surface is torn down, so by then nobody is listening and SurfaceDestroyed never runs. That is the only place that releases the camera, so the camera stays open while another activity covers the screen. SurfaceCreated already reopens the camera when _camera is null, so the release/reopen cycle exists and only the callback lifetime is wrong. I'll keep the callback attached until OnDestroy rather than adding a separate release in OnPause. Click handlers stay paired with OnResume/OnPause. Since OnResume still calls AddCallback on every resume, I need to check that the holder ignores a callback it already has, so it doesn't fire twice.

Reopening can fail. OpenCamera should report failure, and it has already finished the screen in that case, so SurfaceCreated must return early and SurfaceChanged must return when _camera is null. Also, SurfaceChanged now runs again after a return. It should drop the _previewSize chosen on the earlier call so the size is picked again, not kept from before. The test should cover three things. The front camera is closed while another activity is on top. Going back restores the camera screen with a 1280x720 picture size. If something else grabs the camera before going back, the photo task fails with a CameraException of type CameraOpenError.